The client management code misreports object memory and mishandles store access. ObjectMemoryMegabytes comes out roughly a thousand times too small. When adding a store access entry fails, for example past the store limit or when creating the store fails, the entry is quietly dropped and the caller never learns why. The limit check also refuses one store too early. Memory figures and store access limits should be correct, and failures should reach the caller.

ObjectMemoryMegabytes divides ObjectMemoryKBytes by 1024 × 1024, which treats kilobytes as bytes. Dividing by 1024 once before the ceiling fixes it. In the InsertItem override, base.InsertItem runs before the limit check, so this.Items.Count already includes the new item. Comparing with >= against MGTI_MAX_STORE_ACC_DESCR therefore rejects the item that would exactly reach the maximum. The check should be > so that exactly the maximum is allowed. The catch block removes the item and then swallows the exception. That follows the comment, which says to suppress the warning, and it leaves callers thinking the add worked. I keep the rollback and add a bare throw so the original exception and its stack survive, and I update the comment to match.

The refresh path that syncs the collection with the returned descriptions writes straight to this.Items.Add and this.Items.RemoveAt. That skips the base class's InsertItem and RemoveItem, and whatever those do, probably change notification. Calling base.InsertItem(this.Count, …) and base.RemoveItem(i) runs that base logic but still skips my own override, so syncing never tries to create stores or hit the limit check. The rollback in the catch block should use base.RemoveItem for the same reason. Tests should check the megabyte value for a known kilobyte count, that adding exactly the maximum number of new stores succeeds and one more throws with the collection unchanged, and that a creation failure propagates.